The main window's tests leave some buttons untested. The welcome panel's help, video and import-CAD buttons have no test, and neither do the tool menu's ceiling and plumbing (hydroelectric) module buttons. A regression in any of them would go unnoticed. I want end-to-end tests that drive a logged-in player and check the following. Help and video open the site's help and video pages. Import CAD closes the welcome panel and lays a picked image down as a tracing sheet. The ceiling and plumbing buttons open their modules' windows. The welcome panel's other buttons and the remaining tool-menu entries are already covered by other tests, or their windows do not exist yet.

The test class already logs in through MainSceneTests.LogIn against a ShopProcess and drives the player with commands such as "click", then reads back the UI with Tree and WaitForTree. The existing welcome-panel tests cover paging saved plans, and other tests cover the new-apartment flow from the template room. Nothing presses the panel's help, video or cad buttons, or the tool menu's module buttons. Draw, search and trace already start other suites, so I only need the rest.

For the welcome panel, I first wait for the tree to show "暂无户型图". That tells me the panel has started and its buttons have listeners. Clicking help and video should each log an OpenURL line, which I check with WaitFor against the help_list and video URLs. After those two clicks the panel must still be under Canvas, since opening a page should not dismiss it. Clicking cad must remove the panel. I then send a "pick" with the blank.png fixture from the data/files directory under the test base directory. I expect a rawimage to appear under Canvas/UILMTBtnPanel, which is the tracing sheet. I wait on the tree rather than reading it once, because the image load is probably asynchronous.

For the tool menu, I reuse OpenTemplateRoom and open the toolBtn dropdown. Clicking ceilingBtn should build Canvas/UICeiling with a closeBtn. Waiting for that button confirms the window is ready. I also assert that GongJu goes inactive, since the toolbar hides while a module is open. I close the ceiling window with its closeBtn, reopen the dropdown and click HydroelectricModule. I then check that UIHydroelectricModule is under Canvas. I read that one without waiting, assuming it is created synchronously. If it turns out to be flaky, it should switch to WaitForTree. Hard decoration starts the hard-decoration tests. The closets and VR windows are not built, so I leave them out and say why in the summary comment.

No production code needs to change, only these two tests, which need Path from System.IO. The tests pin down the exact URLs, that the panel survives help and video but not cad, and that the picked image becomes a rawimage. On the tool menu side they pin down that each module window opens and that the toolbar is hidden while the ceiling window is open.